In the print menu, the KP report group, the editions that SdileneObjekty.BeziciModul names, and the print module's own report list are not told apart reliably from other modules. Each of them should map to its own module, so reports land under the right group.

Right now KP, tm_ASPE_FENMEREN, tm_ASPE_GARROLIX, tm_ASPE_RSO and Tisk take the values 29 to 33, straight after PROJEKT = 28. The comment that follows says the print menu's report table assigns its report groups to modules by their numbers, and lists many modules. So the cause is probably that 29 to 33 are already used, either by other members of this enum or by numbers the report table or stored data expect for other modules. A lookup by number would then find the wrong member, or the wrong one of two members with the same value. I still need to check the enum's other members and those numeric sources.

My plan is to move the five print-menu members to 41 to 45, a block that fits the fixed number scheme. Compacting or renumbering the other members is not an option, because the report table and saved numbers depend on them. I also need to look for any code or data that stores 29 to 33 for these five, such as casts, switch cases or the report table itself, and change it to match. A test should check that all the enum values are distinct, that each new number (41 to 45) maps back to the right member, and that PROJEKT is still 28.